When one of the raw-SQL helpers in DatabaseExtensions is called without passing a transaction, the command it builds drops the transaction the context has already set on it. Inside an open context transaction, such a call then runs outside it. Depending on the provider, the command either fails or does work the context's transaction does not cover. A null or omitted transaction argument should mean "use whatever the context already has". An explicit transaction should still take effect. This should hold the same way across all of these helpers.

Each of these helpers hands a delegate that configures the command: it sets CommandText and CommandType, then sets command.Transaction from the method's transaction argument, then adds any parameters. The existing comment says plainly that the context's own transaction is already on the command before this delegate runs, and that assigning unconditionally overwrites it even when the argument is null. So the default case, with no transaction given, wipes out the ambient transaction. That is the bug: callers who rely on the context's transaction lose it silently.

The fix I want is the smallest one. I assign command.Transaction only when transaction is non-null, and I update the comment to say the context's transaction is kept otherwise. I also considered looking up the context's current transaction inside the helper and assigning it as a fallback. That duplicates what the context already did to the command, and it couples the helper to how the context tracks transactions, so leaving the property alone is cleaner. The same block appears in four helpers, probably the sync and async variants of different result shapes, and all four need the identical change or the behavior will diverge between them.

For edge cases, an explicit transaction still overrides the context's, as before. With no context transaction and no argument, the property simply stays as the context left it, probably null. Tests should cover each of these helpers: inside an open context transaction, call without a transaction and assert the command is enlisted, for example by rolling back and checking the write disappears. A second test should confirm that an explicitly passed transaction is still the one used.